ManagedSprite's parameter-wrapper API is being unified. Its fallback parameter gets a new name, and the per-item helpers now go through ManagedSprite's own overloads. The gift box cell still passes arguments by the old names, so it will stop compiling once that lands. I want it to build again against the updated signatures with no change in behaviour. Ribbon, coin, gem, treat, chest and hat rewards should show the same sprites as today, still fall back to the safe fallback sprite, and hats should still appear unlocked.

In its reward-type switch, the gift box cell builds a ManagedSprite.ParameterWrapper for each reward. Ribbon, Coins and Gems construct one directly from a preloaded sprite. Treat, Chest and Hat call ManagedSprite.GetParameterWrapper. Every call passes safeFallback as the named argument `fallback:`, and the hat call also names its bool `isLocked:`. Named arguments bind by parameter name. Once ManagedSprite's constructor and overloads use the new fallback name, every one of these calls fails to compile, even though the values are still correct.

The fix is to keep the same values and positions and switch the named fallback argument to `fallbackSprite:`. For the hat I'll pass `false` positionally, matching what the chest call here already does, rather than keeping `isLocked:`. The other call sites being updated alongside this one also drop their named bools (`isLocked:` and `loadOnly:`) in favour of positional values. That suggests the bool parameter's name is no longer consistent across the GetParameterWrapper overloads, and relying on it would be fragile. The trade-off is that a positional bool binds silently. I still need to confirm that the hat overload's second parameter is the same lock flag that `isLocked` used to target, and not some other bool such as a load-only switch, or hats could quietly change how they render. The same check applies to the chest overload. Each remaining call site across the project that names the old fallback parameter needs this same rename.

A test should cover each reward type the cell handles. For Ribbon, Coins and Gems it should check that the wrapper carries the expected preloaded sprite with the Preloaded origin. For every type it should check that safeFallback ends up as the fallback. For the hat it should assert that the item resolves to the unlocked presentation.